List views that use the shared default item comparer sort backwards. When SortAscending is true, rows come out in descending order, and the reverse when it is false. The flag should mean what its name says, so callers don't have to pass the opposite value.

The comparer does one of two things. If both sub-items carry a Tag, it casts the second Tag to IComparable and compares it against the first. If not, it compares the Text values the same way, second against first. After that it negates the result when SortAscending is false. The base comparison is already reversed, so the flag's meaning is flipped: true sorts descending. I want cpr1 compared to cpr2, and c1 to c2, so that the negation is the only thing that inverts the order. The other option would be to negate when SortAscending is true. That leaves the reversed base compare in place with a misleading comment next to it, so I am fixing the operands.

Any caller that set the flag to work around the bug now gets the opposite order. The recipients list in the NpLetter plugin sets SortAscending = false on column 0 to get ascending order, so it has to change to true. Other users of DefaultListItemComparer probably need the same check. A test should pin three things: Tag-based order, Text fallback order, and that true gives ascending for both.